The leaflet editor's page view can only show the page. Shapes and lines can be inserted, but nothing on the page can be picked or changed with the mouse or keyboard. Users need to select objects by clicking (Shift to add or remove), select a group by dragging a band over empty space, and drag selected objects to move them. They also need to drag handles to resize or turn an object, and nudge it with the arrow keys. Locked objects must stay put. Each edit should be one step that undo and redo handle cleanly.

Today the view's OnPaint draws the drop shadow and calls DrawPage, and that is all it does. DrawPage builds the page-to-device matrix inline from the page rectangle and page size, and nothing else in the view can turn a mouse position into page coordinates. The first step is to move that matrix into a helper, CreateProjectToDeviceMatrix. An inverted version of it then gives me ToProject, so drawing and hit testing share one mapping. I also want a Selection property that reads the project's selection as a DrawObjectSelection, or an empty one when the selection holds something else. Its setter raises DataChanged with the Selection flag, so the rest of the UI can update.

Mouse handling is a small state machine with the states None, Move, Anchor and Select. On mouse down I hit-test with the current selection, including its handles. A miss starts a rubber band and clears the selection unless Shift is held. A handle hit starts an anchor drag, but only if the object is not locked. A body hit with Shift toggles that index and starts no drag. A plain body hit selects the object if it was not already selected, then starts a move. On hover with no drag running, the cursor shows what a press would do: Cross over a handle, SizeAll over an object, the default elsewhere.

For undo I could issue a command on every mouse move, but that would flood the history with tiny steps. Instead I change the objects live during the drag and build a ChangeCommand with a null action at mouse down. On mouse up I execute it if anything actually changed, and dispose of it otherwise. As I understand ChangeCommand, it records the state before the drag and treats the state at execution as its result, so the whole drag is one undo step. That behaviour is worth checking. When moving, I keep the total offset from dragStart and apply only the part not yet applied (offset minus dragOffset). Each object's position then follows the pointer exactly. The rubber band is kept in client coordinates for drawing. On release I rebuild it from dragStart and the release point in page coordinates, and add every object whose GetBounds lies wholly inside it.

There are several edge cases. Locked objects are skipped when moving, and their handles do nothing. dragged is set only when an unlocked object really moves, so clicking on a locked object adds nothing to the history. Painting the selection skips any index at or beyond the object count, since the selection can outlast objects. Arrow keys must count as input keys or the view never receives them. Each press runs its own ChangeCommand that offsets only unlocked objects, and only when no drag is running. The step is 10, or 1 with Ctrl, which I read as 1mm and 0.1mm in the page's units. The view also takes focus on mouse down so that it receives those keys.

One rendering issue: under libgdiplus, a rotated object drawn inside the paint clip loses part of what it draws. So OnPaint resets the clip and redraws the whole view. The selection handles go on top through DrawSelection, and the rubber band is drawn as a focus rectangle.

Tests should drive OnMouseDown, OnMouseMove and OnMouseUp directly. They should check that a move lands within one pixel's worth of page units of the target, and that a handle drag resizes or turns the object. Undo should restore a serialized snapshot of the page byte for byte, and redo should restore the result. They should also cover locked objects, the Shift toggle, band selection and arrow-key nudges.